The contract screen has two limits with no test coverage. A player can hold at most five contracts, and the goods promised across all held contracts are capped by the delivery's daily limit. Nothing checks that grabbing stops at five, that the shared total stays at the cap when the player keeps raising one contract's amount or grabs a new one, or that the player is warned when no slot is free. A regression here would silently break contract balancing.

The contract tests already drive the UI through Run with clicks on the offer and held lists, and PlayEdited lets me change the scenario before play. The default scenario offers only a few contracts, apparently wood and vegetables, so reaching five held contracts needs more offers. I add four in the scenario edit from storage goods other than wood and vegetables, each paying 5, which is less than vegetables. That should keep the offer order predictable so Item3, Item4 and Item5 refer to the new ones. Wood sits first in Contract.instanceList, so I raise its amount by clicking Item0/AddAmountBtn on the held list nine times. At the delivery's first tier the daily limit is 15. I assert that wood ends at 13 and that the sum over all held contracts is exactly 15, which shows the clicks stop at the shared cap.

Next I grab two more offers. The count should reach five, and wood should fall to 11, because each grab at the limit takes a good from the largest contract. That pins down how the game balances amounts, not only the count. A sixth grab must leave the count at five and show "No free Contract slots!" in the warning tooltip, which I read with Host.Run on the tooltip's path. Only the test changes here. The game code probably behaves this way already, but that still needs a look if an assertion fails.